In StorageContext, calling SaveChangesAsync with a cancellation token has no effect: the token is discarded and the underlying save always runs uncancellable. Callers need cancellation to reach the database save so that long or abandoned saves can actually be cancelled.

Today the SaveChangesAsync override accepts a CancellationToken but calls SaveChangesInternalAsync() with no arguments. That method takes no token, gathers the versionable and historical entries, then awaits base.SaveChangesAsync() without one. So the caller's token is silently dropped before EF Core ever sees it. The fix is to thread the token through to the base call. Other code probably calls the parameterless internal SaveChangesInternalAsync, so I keep that signature as a thin wrapper passing CancellationToken.None. The token-aware overload is private, which leaves the internal surface unchanged and avoids touching those callers.

I am only forwarding the token to base.SaveChangesAsync. The history-writing work after the save is not made cancellable here, which keeps this change small. A test should pass an already-cancelled token to SaveChangesAsync and expect an OperationCanceledException with nothing persisted. It should also check that the parameterless path still saves normally.